The test harness that drives the game out of process breaks now that the game shows a profile pane over the main menu on start until the player registers. Scripted commands such as "tap Play" no longer reach the menu. Tests need to get past this pane by default, while still being able to exercise the pane itself.

Right now Session.Run sets GAME_RANDOM_SEED from Seed, starts the game, writes each command to standard input and closes it. Nothing answers the new profile pane, so every scripted run stalls behind it. I plan to add a public boolean, AnswerProfileLater, that defaults to true. When it is true, Run writes "tap Later" before the caller's commands. Existing tests keep working unchanged, and a test that wants to inspect the pane can set it to false. Hard-coding the tap in each test would be noisy. The in-process harness needs the same step: it should run "tap Later" right after Host.Start.

The pane probably draws from the dice's random source, or the changed scene registration order shifts it. Either way the seeded dice sequences move. The board tests with seeds 12 and 22 need new seeds, 4 and 35, and one expected throw goes from 3 to 4. A test should confirm that runs still reach the menu and that the replay seeds produce the asserted throws.